The code that builds the variable-SMS preview and the send request is hard to read. Locals have names like mustRemove, templCell, temp, preVal, val, val2, mr, mr2, overMe, Error and ecx, which say nothing about what they hold. Several catch blocks declare exception variables that are never used, so the compiler warns about them, and one loop reads a column value that nothing ever uses. The code should say plainly what each value is, and it should build with fewer warnings. Every preview, every request payload and every error message must stay exactly as it is now.

Today the pane builds a message per row in two places: the whole-range loop and the selected-rows loop. Each reads the header in row 1, wraps it in braces with string.Format, reads the cell at the current row, replaces the placeholder in msg, and stores the raw value in jobj under the header. The names are the problem. mustRemove is really the placeholder text, templCell is the cell holding the value, and temp is that value. Each catch declares Exception e or e2 and never uses it, which probably produces unused-variable warnings. I want names that match what the values mean and bare catch clauses where the exception object is not needed.

In the selected-rows loop, preVal tracks the previous row so that each row is handled once while sel.Cells is enumerated cell by cell. val holds item.Row and is then copied into x. val2 holds item.Column and is never read. I will read the row straight into x, rename preVal to previousRow, and drop val2. The skip of row 1, the last-used-row cut-off and the duplicate check keep the same order and the same comparisons. Dropping val2 removes one COM property read per row, and that read has no effect the code depends on.

In the send path, mr is the sorted, distinct set of header keys and mr2 is the letter short key for each one. I will call them headers and shortKeys, call the remapped payload rows instead of overMe, and rename ecx to ex. The lambda named Error reads like a type and is easy to confuse with one, so I will name it onError and pass that to AddErrorHandler. I will not touch the logic, even where the comments describe odd behaviour. headers stays a lazy query that is enumerated more than once. More than 52 distinct headers still overruns letters and throws into the outer catch. mapper[numbersKey] still throws when the phone header is missing.

I could merge the two nearly identical per-row blocks into one helper, since the code plainly invites it. I am not doing that here. Those blocks differ in how rows are chosen, and a merge would be a structural change that is harder to review next to a rename. Keeping this purely cosmetic means it can be checked by reading it, and any deeper cleanup can come later on its own.

The other panes and the task-pane host get the same treatment in the same pass, with names like selection, currentSheet, lastRow, activeWindow, paneWindow, newPane and preview. That keeps the add-in consistent. In this file nothing outside the method bodies changes, so callers are unaffected. I still need to make sure no new name collides with a member. value inside a try block and rows as a local should be fine, but the compiler will confirm it.

A test should show that behaviour is the same. For a sheet with headers Name and Phone and a template using {Name}, the preview text and the jobj contents must match what they were before, for both the whole-range path and the selected-rows path. With duplicate headers, the first column must still fill the preview and the last column must still win in jobj. A selection that covers several cells in one row must still produce a single entry. Row 1 must still be skipped. The request must still carry letter keys, and numbers_key must map correctly. A missing phone header, or more than 52 distinct headers, must still surface through ShowErrorMessage.